When the budget actual data for a department and location is saved, the old actual rows are deleted before the save transaction starts. If the save then fails, those rows are already gone and nothing restores them. The failed save wipes existing data. The save should be all-or-nothing: either the new actual rows replace the old ones, or the old ones are still there afterwards.

Right now the delete of BudgetDataEntry rows for the given department, location and active actual-column IIDs runs through FRPTService.ExecDataSQL with a 120-second timeout, on its own. Only after that is the FIDbTransaction opened from BeginDataDbTransaction. The rollback in the catch therefore only undoes the inserts from SaveBudgetData, not the delete. The fix is to move the delete into the try block inside the using, so it runs on the same transaction just before SaveBudgetData and before Commit. I keep the 120-second timeout. I'd rather not fold the delete into SaveBudgetData, because that method is presumably shared with other save paths. Passing the transaction explicitly keeps the change local.

ExecDataSQL needs an overload that takes a SqlTransaction along with the timeout. I'll cast conn.Transaction to SqlTransaction, which needs a System.Data.SqlClient using. That overload probably still needs checking or adding in FRPTService. The same kind of untransacted call exists in the structure save, SaveBudgetFixedEntryIntoDB, and in the cache config add/edit, so those move onto their transactions too. A test should make SaveBudgetData fail after the delete and assert that the original actual rows are still present. It should also confirm that a successful save leaves only the new rows for those columns.